If a story dialogue is started while another one is still open, such as an inn event's stage talk firing during the intro, the second dialogue needs a defined order. The open dialogue should read line by line to its end, and only then should the second one play. Neither may be cut short or mixed together.

The only change here is a test. I need a test that shows, in the order the player sees it, what happens when two story dialogues overlap. The setup is: reach the lobby with NewGameToLobby, read the intro's first line, fire ApplyInnEventsOnIntermission("ie_stage_talk") while the intro is still open, and check that it returns true. Then reading two more lines should give TBL_DIAG_INTRO_02 and TBL_DIAG_INTRO_03. A final full read should give only TBL_DIAG_STAGE_01. That pins both halves of the rule. The intro is not replaced or merged by the stage talk. The stage talk is queued rather than dropped.

I don't yet know whether the dialogue code already queues like this. If this test fails, the fix probably belongs in how DialoguePortraitPopup or InnEventManager handles a dialogue starting while another is open, and I still need to look at that code. Reading the intro with an explicit count of one and then two keeps each check tight. The last unbounded ReadDialogue also confirms that nothing extra plays after the stage talk.